Every test that needs the game's data tables sets up its own XML reader pointing at the setting files, and then either reads all tables or picks a few. This boilerplate is repeated across the test classes. Table loading should live in one shared place that each test calls.

In AccountAndNameChecksFollowTheirRules I assign GameDataReader.XmlData.GetXmlTextReader to a lambda that opens Resources/setting/<name>.xml under AppContext.BaseDirectory. After that I read only _FILTERDATA_ and _RESERVEDDATA_. The client and tutorial tests make the same assignment and then call ReadXmlData to load everything. Each copy brings in System.IO and System.Xml just for that one line. If the path rule ever changes, every copy has to change with it.

I'm adding a static GameSession.ReadTables, next to the test session helper, that sets the reader and loads the tables. Each test calls it. That lets the IO/XML usings go away from this file, the client and tutorial tests, and the team and item tests. This account test then loads every table instead of just the two filters. That costs a little, but it should still cover CheckActionTask's name and reserved-word checks. The helper probably needs to be safe to call more than once across tests. The test should still pin down the OK and failure results for accounts, passwords and names.